The byte-size marker that the complex-type serializer writes for a nested type is sometimes wrong. It should always equal the number of bytes that type itself occupies, counted from that type's own starting offset. Consumers rely on that marker to lay out and parse data.

At the end of the complex-type formatting routine, the size marker "^N" goes into offsetBuilder at offsetSep. N is startOffet minus a base offset. Today that base comes from parsing the text of offsetBuilder: strip every "(", split on ",", and take the first number. That first number belongs to whatever was appended first. When offsetBuilder already holds content before this type begins, which the non-empty branch of the length check suggests, or when earlier inserts such as "^4" sit in front of the first comma, the parsed value is not this type's start. The result is a wrong size, or an Int32.Parse exception.

I'll save startOffet in a local, beginOffset, right beside beginFormatPos before anything is appended, and subtract it directly. This skips string parsing entirely. Re-parsing with a smarter split would still depend on how the builder is laid out. A test should cover a nested complex type that follows other fields and a type that begins at offset 0. It should also cover a type that starts at a nonzero offset, like the documented case of a base of 16 and a final offset of 40 giving "^24".